Our audio manager's public methods almost all take a parameter called x: a volume, a clip or track name, a fade duration, or a window-focus flag. Callers and IDE tooltips show nothing but "x", so you have to read each method body to know what to pass, and the XML doc for SetFocusMusic documents a parameter named x that tells you nothing. The NPC camera helpers have the same problem. Please give these parameters names that describe what they are, without changing any behaviour, so the manager APIs are readable from the call site.

The sound manager is a MonoBehaviour whose public surface is used from many places: volume setters wired to settings sliders, one-shot and looping SFX playback by clip name, music track switching, and fades. Nearly every method takes a single argument named x, and its meaning changes from method to method. In SetMusicVolume, SetEnvironmentVolume and SetUIVolume it is a linear volume that gets converted with Mathf.Log10(x) * 20 before going to the mixer. In the PlayEnvironmentSFX overloads, PlayLoopingSFX, PlayLowVolumeSFX, PlayPitch and DelayEnvironmentSFX it is a clip name compared against AudioClip.name. In FadeInLoop, FadeOutLoop, FadeOutMusic, FadeInMusic and their coroutines it is a duration in seconds used as a loop bound and divisor. In SetFocusMusic it is a focus flag. Nothing in the signatures says which.

This is purely a naming problem, so I rename by meaning and do not restructure anything. Volumes become volume, clip names become sfxName, the string for PlayMusicTrack becomes trackName, fade lengths become duration, and the focus flag becomes hasFocus. Where a method already has a separate volume parameter, as in PlayEnvironmentSFX(string, float) or FadeInMusic, the name x maps only to sfxName or duration, so there is no clash. StartDelay and the fade coroutines get the same names as their public wrappers so each argument reads the same on both sides of StartCoroutine. The summary on SetFocusMusic keeps its text, but its param tag must follow the new name or the doc warning comes back.

I am deliberately not changing method names, overloads, or parameter order, even where the code hints at cleanup. The int backup parameter on one PlayEnvironmentSFX overload is never read. The two PlayLoopingSFX overloads overlap awkwardly. Several loops don't return after the first match. Those are behavioural or API-shape questions with their own risks, and folding them into a rename would make this change harder to review and to trust as a no-op.

In C#, renaming a parameter is not always invisible to callers. Any call site that uses a named argument like x: 2f stops compiling. I still need to search the project for named arguments against these methods. In Unity, the persistent listeners on sliders and buttons bind by method name and parameter type, not parameter name, so inspector wiring for SetMusicVolume or SetFocusMusic should survive. I will check that in the editor anyway. Inside the bodies, every use of x has to become the new name, including the less obvious ones: the divisor in startVolume - (i / duration), the initial value of i in FadeOutSFX, and the duration forwarded from FadeOutMusicCoroutine into PlayMusicTrack(fadeInTrack, duration, volume).

The same pattern exists in the NPC manager. SetCameraToNPC (both the single-name and the array overload), RemoveCameraTarget and AddCameraTarget take x as an NPC name or a list of names, and their doc comments refer to it. I rename those to npcName and npcNames and fix the summaries, including the "Sets camera to x npcs name" wording. Other managers probably share this habit and are worth sweeping in the same pass, keeping to the same rule of changing names only.

For verification, the main guarantee is that the project compiles with no new warnings about unmatched XML param tags. Existing behaviour should be identical. A play-mode check should cover moving each volume slider, including to zero so the else branch runs, a fade-out that chains into a new track, a loop fade in and out, and a delayed SFX. If there are edit-mode tests, a good one would assert that SetMusicVolume stores the value it is given and that FadeOutMusic ends at zero volume. Those pin down behaviour that the rename must not touch.